Loading settings JSON that lacks some keys, such as an older save without MusicMute or Quality, fails instead of keeping defaults for the missing entries. Saved settings should load when entries are absent, so settings from older saves still load.

Settings.FromJson parses the text with JsonMapper.ToObject and guards each field with a check that jsonData["Mute"] (and the others) is not null. LitJson's string indexer probably throws when the key is missing rather than returning null, so that guard does not protect anything. A document with only some keys throws before the remaining fields are read. Asking the JsonData whether it holds the key with ContainsKey does what the guard was meant to do. Each missing field then keeps its constructor default. A value of the wrong type will still make the cast throw, as the comment there says.

The same pattern appears in SmallWorldsConfig for Url and in SmallWorldsSaveData for Credentials, and the new Config.Load already checks sections with ContainsKey. Those should use ContainsKey too. A key that is present with an explicit null value still needs a look.

Tests should check that FromJson of a document holding only Mute sets Mute and leaves AdsEnabled true and Quality at -1. They should also check that settings saved, restarted and reloaded through SettingsManager come back intact, with the listener volume at 0 when muted.